In the music controller, the boolean that makes combat music restart from the beginning when a new fight starts is called `sos`. That name says nothing about its purpose. Rename it so readers understand it without the doc comment, and keep the behaviour exactly as it is.

In Update, the field is set to true whenever EnemyController.count is not above zero. On the next frame where enemies exist, it triggers audioSource2.Play() and is then cleared. So it is a one-shot "restart the combat track" latch, and the summary comment above it already says this. The only problem is the name `sos`, which is unclear and forces a reader to hunt down that comment. I'll call it `restartCombat`, which states both the subject (the combat music) and the action it causes.

This is a pure rename of a private field, so the three places in Update that read or write it change together. Nothing else in the logic moves. Because the field is private, nothing outside the class should depend on it, though I'd still do a quick search for `sos` in any editor-facing references. There is no behaviour to test beyond confirming the project still compiles. Combat music should still restart from the start after a lull between fights.